The daily store report that totals counts per product for a given date fails when it runs, because the database rejects the query. It should return one row per product, with code, title and summed store counts, so the daily store summary can be shown again.

The query joins StoreBranch to Term on TermID, and then Term to Product on ProductCode. Both Term and Product therefore carry a ProductCode column. The select list and the GROUP BY both name ProductCode without saying which table it comes from. The engine treats that as an ambiguous column and throws. The catch block then handles the exception, so the daily summary never loads.

I'll qualify ProductCode as Term.ProductCode in both the select list and the GROUP BY. The two spots have to match, or the grouping could still complain. Choosing Product.ProductCode would work equally well, since the inner join makes the two values equal. I pick Term because that is the column the join starts from. The result column is still named ProductCode, so consumers of the "Store" table should not need changes. That is probably true, but worth confirming. ProductTitle, StoreDate and the count columns look unique to their tables, so I leave them bare. Other queries in this file that join these same tables probably need the same fix and deserve a look. A test should run this against a date that has stock rows and check that it returns one row per product with correct sums.